The settings store keeps favorite presets only as a flat list of preset ids. Adding the same preset twice stores it twice, and removing it drops only one copy. There is no record of when a preset was favorited or where the user placed it, so a custom order cannot survive a restart. The store also cannot keep favorite preset collections, the order of user presets, favorite tools, collapsed filter groups and extensions, recently used crop ratios, discovered features, legacy filters already seen, and several session and analytics values. All of these should persist between launches and be carried over when settings are copied.

Right now the settings class declares FavoritePresets as a List<string>. The constructor sets it to an empty list, and the copy-from-uiSettings method assigns it across by reference. The service on top of it appends in AddFavoritePreset without checking for duplicates and calls List.Remove in DeleteFavoritePreset, so a repeated uuid is stored twice and only the first copy is removed. A plain string also gives me nowhere to keep a creation time or a sort position, and the presets panel needs both to restore the user's ordering.

My plan is to change FavoritePresets to an ExtendedHashSet of (uuid, created, order) tuples. I am adding FavoritePresetCollections with the same shape and UserPresets as (uuid, order). A set states the intent of one entry per preset better than a list does. It does not enforce uniqueness by uuid, though, because two tuples with the same uuid and a different order are distinct values. For that reason the service removes any existing entry with the same uuid before it adds the new one, and it changes the order by re-adding with the stored created time. I am keeping the field as a set of tuples rather than a dictionary keyed by uuid because XmlSerializer does not handle dictionaries.

I am also adding the other values that need to persist. The booleans are IsPrivacyAllowed, IsDefaultFavoriteToolsAdded and NeedShowAiBgRemoval. The integers are LoadImageTasksCount, LastSessionExitCode and NextSessionErrorCode. There are also two version strings, LastTechnicalAnalytics, PresetsSortSettings and ExportType. The lists are FavoriteTools, CollapsedFilterGroups, CollapsedExtensions, NewFeaturesDiscovered, LegacyFiltersSeen and RecentCropRatios, plus two more texture paths. This needs the Enums, FeaturesDiscoverability and Collections namespaces. The constructor gives every string an empty value and every collection a new empty instance, so callers never get null. The bools and ints keep their type defaults, NeedShowAiBgRemoval included, which starts false. LastTechnicalAnalytics starts at DateTime.MinValue and ExportType at its default enum value. The copy method has to assign every new property, or a reload drops it without any error. Collections are copied by reference, the same way RecentLutFiles already is.

Serialization is where I expect trouble. XmlSerializer writes ValueTuple through its public Item1, Item2 and Item3 fields, so the tuple element names will not appear in the file. ExtendedHashSet needs a public parameterless constructor and an Add method the serializer can use; I still need to check that. A settings file written earlier holds FavoritePresets as plain strings, and those probably won't deserialize into tuples. That could lose existing favorites, or fail the whole load, depending on how the loader handles errors. I need to check that path and decide whether old entries need converting.

The interface and the settings service change along with this class. GetFavoritePresets now returns tuples, so every caller that expected strings has to be updated. The new add, delete and update-order methods go into both the interface and the service. The service also gets getters for favorite tools, legacy filters seen and the other new collections.

Tests should round-trip a settings object through save and load. They should confirm that the favorite preset, collection and user preset tuples keep their uuid, created time and order. Adding the same uuid twice must leave one entry, deleting it must leave none, and updating the order must keep the original created time. A freshly constructed object should have no null collections or strings. The copy-from-uiSettings method should carry over every new field. Loading a settings file from before this change should not break the rest of the load.